The class-description helpers in the manager layer hold their result in a variable called `q`. The name tells a reader nothing about what it holds. These helpers should use names that say what the value is, so the code is easier to follow. The behaviour must stay exactly the same, including the optional non-breaking-space substitution.

Both `GetClassDescByCode` and `GetClassDesc` fetch a string from `SynComPortDataAccessManager`. When `aReplaceSpaceFlag` is set, each one replaces every space with `&nbsp;` and then returns the string. The local variable is `q`, which looks like a leftover query name and hides the fact that it holds a class description. I'm renaming it to `classDescription` in both methods. Every use changes with it: the declaration, the reassignment inside the flag branch, and the return. I'm leaving the control flow and the Replace call alone. A null returned from the data access layer would still throw when the flag is set, just as it does now. This is only a rename, not a behaviour fix.

The same vague single-letter naming shows up in the comparer in another file, where `s` holds a `CompareInfo`, so I'm renaming that one to `compareInfo` in the same pass. Existing tests should pass unchanged. If any exist, they should still confirm that "Year 9 Maths" comes back as "Year&nbsp;9&nbsp;Maths" when the flag is set and comes back untouched when it is not.